The custom attribute dialog no longer builds against the current ADInfoLibrary. The library's `ADAttribute.ExpectedValueType` and `Query.ObjectType` enums now use new, more descriptive member names, such as `PlainStringValue`, `ADObjectNameValue`, `Computers` and `GroupPolicyObjects`. The dialog still refers to the old names, so the project fails to compile.

The dialog should work as before with the new names. It should show the same type label for each kind of attribute value, and list the same seven object types with matching tags.

Today the dialog does two things with library enums. When an attribute is picked, it switches on `AttributeDetails.TypeOfValue` and writes a human-readable label into `TypeLbl`: "Active Directory Object Path", "True/False", "Numeric", "Plain Text" or "SID". `LoadObjectTypes` fills `ObjectTypeListView` with seven items whose `Tag` holds a `Query.ObjectType` value, which OK later copies into `AppliesToObjectTypes`. Every one of those references uses the old short names (`ADObject`, `Bool`, `Int`, `Long`, `String`, `SID`, `None`, `Computer`, `GPO` and so on). The library's enums now expose different names, so none of these resolve.

The fix is a straight mapping onto the new members. `ADObject` becomes `ADObjectNameValue`, `Bool` becomes `BooleanValue`, `Int` becomes `IntegerValue`, `Long` becomes `LargeIntegerValue`, `String` becomes `PlainStringValue` and `SID` becomes `SIDValue`. The branch that previously matched `None` now matches `ByteArrayValue`. It still sets no text, so the label keeps whatever it showed before. I am only carrying that behaviour over here; whether byte-array attributes deserve their own label is a separate question. For object types, the singular names become plurals: `Computers`, `Contacts`, `Containers`, `Groups`, `Printers`, `Users`. `GPO` becomes `GroupPolicyObjects`. The visible list text stays the same.

I could ask for the old names to come back as obsolete aliases in the library instead. That would keep two vocabularies alive for the same values, and the old set was already inconsistent: `GPO` here versus `GroupPolicy` elsewhere, and `Container` versus `OrganizationalUnit`. Moving every caller to the one new set is cleaner.

The same renames reach well beyond this dialog, so the build only goes green once every caller is updated. That includes `Helper.GetImageFromObjectType`, the attribute-entry dialog selection that switches on `ExpectedValueType` and `AttributeType`, the `MainForm` code that sorts queries into list views by `Query.ObjectType`, the type combo in `QueryDesignForm`, and `QueryFileLocation.LocationType.User` in `OptionsForm`, which becomes `UserLocation`. Those places used differing old names for the same concept, so each needs a careful match onto the right new member, not a blind search-and-replace. I also need to check how `AppliesToObjectTypes` and query types are persisted. If they are stored by name rather than by numeric value, existing saved settings or query files would no longer parse after the rename. That needs a look before I call this purely cosmetic.

For tests, I want to pin down three things. First, after `LoadObjectTypes` the list has exactly seven items in the same order, each with the expected `Query.ObjectType` tag; `GPOs` in particular should carry `GroupPolicyObjects`. Second, selecting attributes of each value type produces the same `TypeLbl` text as before. Both integer kinds should read "Numeric", and a `ByteArrayValue` attribute should leave the label unchanged. Third, a round trip through OK should store the tagged types in `AppliesToObjectTypes` unchanged.